Renaming works only for tags. When a user picks rename on a folder tabble, no dialog opens and nothing changes, so folder tabbles keep whatever name they were given. Folder tabbles should be renamable the same way as tags, with the panels showing the new name afterwards.

Today uiRenameTabbleWithDialog returns early unless the tabble is a PtsTag. RenameTabbleWork also casts straight to PtsTag to rebuild the renamed phTabble. A folder tabble's name is the lfName of its logicalFolderShortcut, and that record is what the panels draw. So renaming it means changing the shortcut's name in the database. Then the panels need a new PtsFolder built from the same disk id, path and owner, carrying the new name. Next to dbCreateFolderShortcut I add a small transaction wrapper. It calls the entity context's renameFolderShortcut with the path in db format, the disk id, the name and the user's credentials. It then fails through Misc.failIfNoAuth, the same way the other calls here handle noAuth.

On the UI side, I take the old name from whichever kind of tabble it is. An empty or unchanged answer stops there. Tags still go through renameTagAndShowPopup. For a folder, I run the database call and the panel refresh on Misc.execInThread. RenameTabbleWork has to branch on PtsFolder so the cast no longer fails. Whether the database procedure exists with that signature still needs a look. A test should pin down that renaming a folder tabble leaves its path and disk id unchanged. It should also check that cancelling or entering the same name does nothing.